This rendering-layer class, in its constructor and on disposal, refers to a list on its owning ViewXY that no longer exists there. So this part of the chart library does not compile. The layer should register with its owner view when constructed and unregister on disposal, using the collection ViewXY now keeps for persistent series rendering layers.

Today, when the constructor gets a non-null owner view, it stores it in m_ownerViewXY, adds itself to m_listRenderingLayersInternal and keeps the X axis. The dispose path first calls HandleDeviceClosing, while m_chart can still be reached. Then it removes itself from that same list, guarded by null checks on the owner and the list. ViewXY now declares m_listPersistentRenderingLayers, a List of PersistentSeriesRenderingLayerBase. As far as I can see, m_listRenderingLayersInternal is not there, so both places need to point at the new field.

I won't bring back the old field as an alias. Keeping two lists would let layers end up registered in one and removed from the other. Existing null guards and call order stay as they are. This class probably derives from PersistentSeriesRenderingLayerBase, otherwise Add(this) won't type-check, and I should confirm that. A test should construct a layer against a ViewXY and check that it appears in the list. After disposal it should be gone. Constructing with a null owner should not throw.